On the raid preparation screen, the attack-button block drifts each time the menu is initialised. The block should be offset from the scroll view's position only on the first initialisation. It should not move again when the menu is reopened or re-initialised, so the buttons stay where they belong relative to the scroll view.

At the start of Init, the code takes the scroll view's Y minus CONST_DEFAULT_VIEW_POSY and adds that difference to the current Y of m_objScrollViewButton. Because the offset is added to the button's current position and not to a stored base, it builds up. If Init runs more than once on the same instance, which probably happens when the menu is reused, a view at -335 pushes the buttons up by another 40 each time. I could compute an absolute target from a cached original Y. But the simplest fix that matches the intent of the comment is to apply the shift once. I'm adding an instance bool, m_isButtonShifted, that starts false. It gets set on the first pass through Init, and later calls skip the adjustment.

One edge case is the scroll view moving between inits. The buttons then keep the first offset, which is acceptable for a fixed layout. Nothing else in the file needs to change. A test should call Init twice and check that the button's Y moved only by the single view offset, and that a view already at -375 leaves the buttons where they are.